A client that runs without local storage sets up its user settings as a plain online client instead of a web-style client. It is also never told when master data, the client template or client data change on the server. Such a client should take its settings from the server and hear about all three kinds of external change. The comments about the template integration type should also say "None", the value the code actually uses.

When there is no local storage, the model builds its settings flag as CCUserSettings.InitFlag.Online ORed with itself twice. That is just Online. The comment next to it asks for change reports on three separate things, but nothing in the value says so, and the client is not set up like Web either, which is Online | Synchronous | SaveOnlyOnServer. I could pass Web alone, but then there would be no way to say which external changes the client wants to hear about. So I'll add three members to the settings InitFlag enum: master data, client template and client data. Each one is Web plus a bit of its own (0x40, 0x80, 0x100), so any mix of them still sets up like Web. I still need to check that these bits don't clash with existing members, and that Init's validation accepts these combinations and doesn't reject the extra bits. The local-storage branch stays as it is. A test should start CCUserSettings with all three flags against a test config server and check that a master data value, such as FirstName, comes from the server.

While I'm in this file I'll also fix two comments. The TemplateIntegrationType getter reports None, not "native", until the type is initialised, and InitTemplateIntegrationType rejects None, not "Unknown".